When several parent records are recycled, the async recycle-bin sync can link a recycled child to the wrong parent's recycle-bin entry. The lookup matches only on the entity-definition id, so different records of the same type collide. Each child entry should point at its own parent's entry, and the processed holdings should still be cleared.

Right now the holding query fetches only ics_referencingrecyclebinentityid. For each holding, the code then finds the referencing recycle-bin row with one condition: ics_recyclebinentityid equals that id. The id identifies the recycle-bin entity configuration, for example "contact", not a particular record. When two accounts and their contacts are recycled, the first matching ics_recyclebin row wins, so Fabrikam's contact can end up parented to Contoso's entry. The fix is to also fetch ics_referencingentityreferenceid on the holding and add a condition that ics_entityreferenceid equals it. I read it with this.GetAttributeValue<string> so the lookup targets the exact record.

This only works if the holding stores the right id. The sync plugin that creates holdings currently writes referncingEntityReference's id into that field, so it needs to write the entity reference's id instead. The change there has to land with this one. A test should build two account/contact families and sync each one. It should then check that each contact's ics_parentrecyclebinid is its own account's entry, that the accounts have no ics_parentrecyclebinid, and that no holdings remain.